When saving a birthday photo fails partway through copying, the app loses it silently: the cropped source is deleted anyway, a partial file may be left behind, and the user is told nothing. A failed copy should keep the source, leave no partial file, and tell the user why.

Right now ImageSaver copies the cropped image into the app's directory with CopyFile and then deletes the source unconditionally. The comment says this is deliberate because CopyFile catches Java.IO.IOException with an empty block. The caller therefore cannot tell a good copy from a failed one. An IO error mid-copy ends with the source gone and probably a truncated file at the destination, and the save flow carries on as if the image existed. Before it goes on, that flow may delete the previous image when the user is replacing it.

I'll have CopyFile delete destFile in its catch and rethrow. Then ImageSaver never reaches sourceFile.Delete() on failure, and no stale partial file is left. Returning a bool would also work, but an exception keeps ImageSaver unchanged except for its comment. In the save handler I'll wrap ImageSaver, show ex.Message through ShowPromptDialog, and return before the old-image cleanup runs. The other fragment has the same helper and needs the same treatment. A test should force an IOException during the copy and check that the source survives, the destination is gone, and the previous image is kept.